Downloading weather data for the same station and year in a second format returns the file cached from the first one, because every download is cached under the same ".wea" name. Also, a client pointed at a different provider still signs requests for the configured or default service address, so authorization fails. Each format should be cached separately, and signing should use the provider the client actually talks to.

The download method builds its temporary cache path from stationId, year and a fixed ".wea" extension, and probably only fetches when File.Exists is false. Because the chosen format never reaches the name, a request for another format silently reuses whatever was saved first. Putting fileFormat into the extension gives each format its own cache entry and leaves the existing File.Exists check as it is. One edge case: format strings that differ only in case will share one file on a case-insensitive file system. The surrounding code still needs a look to confirm that fileFormat always holds a valid extension.

GetAuthrozationHeader builds the Uri it signs from the "Provider" app setting, or from the hard-coded default. A provider address given to the client in code is ignored. The OAuth signature then covers a different URL than the request goes to. I am keeping the fallback chain and adding the explicit providerUrl in front of it. That lets existing config-only users behave as before. Tests should check two things. First, two formats for the same station and year produce distinct cache files. Second, the header is signed over the supplied provider URL whenever one is set.